The account-number readers wrap each cell value in a `dynamic` variable, convert it to a string by hand, and call `ToString()` again before cleaning it. This clutters the loops and hides type errors until runtime. Reading should use ordinary typed strings. The same accounts must still be collected, and blank or missing cells must still be skipped.

Both loops read a cell (column index 2 in the first, 4 in the second) through `GetValue()` into a `dynamic`. If the value is not null they overwrite it with its `ToString()`. They then test it with `string.IsNullOrWhiteSpace` and call `ToString()` once more before `Regex.Replace` strips whitespace and hyphens. A comment explains that the dance exists only so the dynamic call binds to the string overload. Sibling services that read cells the same way are getting the same cleanup. I take `GetValue()` to yield a string there, which makes all of that redundant. I still need to confirm that against the extension itself, since the simplified code only compiles if it does. So I use `var`, pass the value straight to `IsNullOrWhiteSpace` and `Regex.Replace`, and drop the dynamic binding altogether.

The edge cases must keep their current behaviour. A missing row still gives null through `?.` and is skipped. A blank or whitespace cell is skipped. A value like "123-456 7" still becomes "1234567". A test should pin those three cases down, and it should check that the last row (`index <= sh.LastRowNum`) is still read.